When a coloring rule is deleted while its properties dialog is still open elsewhere, pressing OK in that dialog has to end in a clear message that the rule can no longer be found. This must also hold when the typed name matches another rule that still exists in the address book. The user should get an alert, not a save of a rule that no longer exists, a misleading duplicate-name complaint, or a server error. This case needs a regression test.

The ColoringRuleProperties dialog keeps the key of the rule it edits in CurrentRuleKey and the owner kind in CurrentOwnerType. When OK is pressed, OkButton_Click probably checks the name in NameTextBox against other rules, looks up the rule by its key, and reports problems by registering a client startup script under "alert_msg". I still need to read OkButton_Click to confirm the order of these checks. If the duplicate-name check runs first, or if a missing rule is not handled, a stale dialog can end up with the wrong message or an exception. This case sits where two checks overlap, so I want a test that fixes the expected outcome.

I can't open the page through a real request, so I build it directly. Its designer fields are private or protected, so I fill every Control-typed field that has a parameterless constructor by reflection. EmployeeRequest.Open then gives the page a context and a session. From there I set mda, m_StrResMgr (taken from the session's "StringResourceManager"), CurrentOwnerType to "ABENTRY", and CurrentRuleKey to the key of a ColoringRule that is never inserted, which stands in for a deleted rule. Before that, I insert a real rule named "Paris", and after that I type "Paris" into the name box, so the name collision is present at the same time as the missing rule.

The test calls OkButton_Click with a null sender and asserts that "alert_msg" is registered on the page's ClientScript. It does not check the wording, because the text comes from the string resource manager. Any exception during the call fails the test, which also covers the crash case. If it turns out that OkButton_Click does not alert here, that is where the fix goes.